The despatch instruction entry screen's customer-based sales order lookup returns the wrong orders. It does not filter by the chosen customer, because the customer ID never reaches the procedure under its own parameter. The lookup should return orders for the selected division and customer.

The method that calls MKT_DESPATCH_INS_ENTRY_PKG.MKT_AO_SO_CUST_SELECT_PRC binds two input parameters, and both are named PI_DIVISION_ID. The first carries DIVISION_ID and the second carries CUST_ID. Because the name repeats, the customer value is either sent twice under the division name or clashes with it, depending on how the helper and the driver resolve names. Either way, the procedure's customer argument is never bound by name. This copy-paste slip matches ones elsewhere in the DAL, such as the PI_PARTY_TYPE and PI_CREATED_BY repeats, which are being fixed alongside this one.

The fix is to give the second binding its own name, PI_CUST_ID. Reordering or binding by position is not worth doing, since the rest of the codebase binds by name. I still need to check the package spec to confirm that the procedure's argument is actually called PI_CUST_ID. A test should call this lookup with a known division and customer and check that only that customer's orders come back.